The pieces of the `PrintRangeDachzeichnung` print range are not in the same namespace. Some parts sit at the root and one sits in `PVscout`. Because of that they do not merge into one class. Members and helpers written for "the" roof-drawing print range end up on different types, and the print engine, which lives in `Galnelio.PVscout`, works with a class that is not in its own namespace.

All parts should form a single class in `Galnelio.PVscout`. The dimension chains on the roof drawing must print exactly as they do now.

This file holds the roof-drawing dimensioning: the vertical dimension chain beside the drawing and the horizontal chain below it. It has no namespace declaration, so it compiles into the project's root namespace. Another partial of `PrintRangeDachzeichnung` declares `Namespace PVscout`. VB does not join partial declarations across namespaces, so these are really separate classes that share a name and base type. The dimensioning code reads `p_DDZ` as `PVscout.Dachzeichnung.DatenDachzeichnung` through repeated `TryCast` calls to get `PfadeVertikal` and `PfadeHorizontal`. It uses their lengths and `GetBounds()` X/Y, scaled by `p_faktor`, to place arrows and extension lines.

The fix is to wrap every partial in `Namespace Galnelio.PVscout`, which is also where `PrintEngine` lives. That move breaks a quiet assumption in the current code. Inside `Galnelio.PVscout`, the bare name `PVscout` binds to the enclosing `Galnelio.PVscout` before the top-level `PVscout` namespace. So `PVscout.Dachzeichnung.DatenDachzeichnung` would be looked up under `Galnelio.PVscout` and would either fail to compile or hit the wrong type. I qualify these references with `Global.`. In this file that means each `TryCast(p_DDZ, …)`. The other partials need the same treatment: the `ModPVscout` and `BaseGestellsystem` references, the `p_ddz` parameter type of the ballast drawing, and the `GestellsystemManager` constants.

I considered an `Imports` alias for `DatenDachzeichnung`. I also considered casting `p_DDZ` once into a local and reusing it. Both would shorten these lines. But the alias adds a new name that readers must trace, and the local changes code structure in a change that is meant only to relocate the class. Prefixing with `Global.` is mechanical, easy to review, and leaves every expression otherwise identical.

Behaviour should not change at all. The `TryCast` calls still produce Nothing and then a NullReferenceException if `p_DDZ` is some other `Dachzeichnung` type. The comments already say this, and I am not touching it here. The column and row arithmetic (`anzahl`, `versatz`, `position`, `reihe`) and the offsets stay as they are.

Once the parts really merge, any member declared in more than one partial becomes a duplicate. That probably explains why the page flags (`m_Seite…Drucken` and their `…Vorgabe` counterparts), `m_DDZ` and `m_penSchieneRand` have to go from two partials: they are still used there, so they must be declared in another part. I still need to confirm each one has exactly one surviving declaration. I also need to check every caller that creates or casts to `PrintRangeDachzeichnung` or `PVscout.PrintRangeDachzeichnung`, and whatever designer or resource files refer to the old type names.

A test should pin down a few things. There must be exactly one type, `Galnelio.PVscout.PrintRangeDachzeichnung`, found by reflection, and neither the root-level nor the `PVscout` variant should exist. Printing a roof with several vertical and horizontal paths should produce the same dimension positions as before. That covers the `anzahl = 1` branch and the multi-path branch for both chains. The Velterex/load rows in the other partial should also print unchanged.